When the program cannot reach its SQL Server, a sale fails to save and the cashier is stuck. Sales made offline should be kept locally and sent on once the server is reachable again. The tests must also cover this offline path.

The `DbFixture` static constructor sets up what the program expects at run time. It puts the sound files in the sound folder and the save button's image beside the test host. It does not create the local SQLite store that `Program.Main` probably initialises at startup. That gap matters once the sale save goes through `SQLiteDbHelper().AddCommerce`. This happens whenever `IsInternet` fails, and `IsInternet` now means the server named by `Security.ServerName` does not accept a TCP connection within 2000 ms. `FrmMain_Load` will also start the `EngineProcess` uploader. In a test host that store would otherwise be missing.

I call `new SQLiteDbHelper().Init()` once, at the top of the static constructor, so the fixture matches program startup before any test runs. I have not checked whether `Init` is idempotent against a store left by an earlier run, and that still needs a look. The uploader thread now runs in the background, so a test host that closes `FrmMain` without aborting it can still exit. Tests should check two outcomes. An offline save returns `CommerceID` -1 and the row lands in the store. A store that cannot keep the sale yields 0, and the form stays filled.